Touch handling across the game's scenes passes bare numbers (1, 2, 3, sometimes written as 1 + 1) to GameUtil.isTouchEventCenter and GameUtil.isTouchEvent to mean "touch began", "finger held down" and "finger lifted". Nothing at the call site says which number means what, so reading or changing button and drag logic means remembering the mapping or looking it up. The tutorial trigger in the main scene stores the same numbers too. I want every touch-phase check to say which phase it means, with no change in how any button, drag or flick behaves.

Today every touch check in p_main takes a phase as a plain integer. The title button and the dialog buttons use 3 for "finger released", and a comment sits beside it to say so. They use 2 for "being pressed", which grows the sprite to 1.2f or greys it to 0xaaaaaa. The tutorial code keeps a trigger, trlTrg, and sets it to 3 for "next", "clos" and "tend" and to 1 for "tbgn". It uses -99 as a disable marker for "tfrk". The full-screen skip while tutorial text types out also checks for 3. The other scenes follow the same pattern: p_play, p_edit, p_team and a scene with a BTN_TEAM button. p_edit even writes 1 + 1, which suggests the author had to rebuild the meaning each time.

The problem is readability, not behaviour. The numbers carry meaning that only GameUtil knows. A reader of p_main cannot tell a press check from a release check without the comment or a look at GameUtil. A typo such as 2 for 3 would compile and quietly turn a release-to-activate button into one that fires every frame while held.

I plan to give the three phases names on GameUtil: TOUCH_BEGAN, TOUCH_PRESS and TOUCH_END. Each literal at the call sites becomes the matching name. I'm keeping them as int constants and not making an enum. trlTrg is probably an int that holds -99 as a sentinel, and isTouchEventCenter and isTouchEvent already take an int. Plain constants keep the signatures and the sentinel as they are, so no call site needs a cast. An enum would force changes to the GameUtil signatures and to trlTrg's type, plus some answer for -99, all to fix naming. The constants must be set to 1, 2 and 3 exactly, because these are the values GameUtil already reads. I still need to check GameUtil's own touch bookkeeping to be sure these are the only meanings and that there is no phase 0 in use.

Edge cases: -99 in trlTrg stays a literal. It is a "disable" flag, not a touch phase, and naming it as a phase would mislead. The other branch that reads trlBtnPos from st[3] and st[4] may set trlTrg somewhere I haven't traced. I should check it so no stray literal is left. In p_edit, 1 + 1 becomes TOUCH_PRESS. That is the same value, but the sum form hid the intent.

Other files need the same rewrite in the same pass, so the codebase doesn't end up half-converted: p_play's slot buttons and flick handling, p_edit's button and tile drag code, p_team's tank and ally drag code, and the BTN_TEAM scene. A few of those calls also carry extra parentheses around the condition. I can drop those while I'm there. After that I should search the whole project for any isTouchEvent or isTouchEventCenter call that still passes a number.

There is little logic to test, since behaviour must not change. A check worth pinning is that GameUtil.TOUCH_BEGAN, TOUCH_PRESS and TOUCH_END equal 1, 2 and 3. A play-through should confirm that the title button and the dialog buttons still scale up while held and fire only on release. The tutorial's "tbgn" step should still advance on touch down and "tend" on release. The text skip should still work, and drags in p_edit and p_team should still drop on release.